When a unit reports a serial number of 0, the serial number read into the channel 1 and channel 2 unit info is wrong. It should come out as "0" for both channels, matching what the device actually reports.

When parsing the unit info line, the code moves `start` forward by the length of "Serial No" plus 3, which is 12 characters from the start of the label. That offset is right for the padded non-zero serial numbers handled in the else branch. A zero serial is different: in "Serial No: 0" the "0" follows the colon and a single space, so it sits at 11 characters from the label, one place before the offset. The current `Substring(start, 1)` therefore reads the character after the "0". That is probably a space or whatever follows, and if the line ends right after the "0" the call could even throw.

I'll keep the shared offset calculation as it is, because the padded case depends on it. In the zero-serial branch only, I'll read one character earlier with `start - 1`, and I'll update the comment to explain why. Channel 2 already copies channel 1's value, so it is fixed too. A test should parse a line containing "Serial No: 0", including one where the "0" is the last character, and check that both channels get "0". It should also check that a padded non-zero serial still parses as before.